The payment tests for the hosted pay page check too little. The saved-card test only checks that the page mentions "Visa ending in 4242". It never checks that the page is prefilled with the 150.00 amount. The new-card test only looks for generic "Pay with card" text. It does not check that the page shows the allowed payment range. A broken amount or range could slip through unnoticed, so both tests should assert on what the customer actually sees.

Today the saved-card test fetches the page at the web view's SourceUrl and only asserts that it contains "Visa ending in 4242". It then posts an amount of 150.00 and expects "Payment received". Nothing proves the form was prefilled with that amount. I'll switch to Assert.Matches with a pattern that requires value="150.00" to come before the card label, using [\s\S]* so the match can span line breaks in the HTML. A plain Contains on each string separately wouldn't pin down that order. The new-card test checks only for "Pay with card", which says nothing about the limits. I'll assert on the exact range text "(from 10.00 to 1275.40)" instead. That ties the test to the minimum and the loan's upper bound, whatever that figure probably derives from.

While I'm in the new-card test, I'll also tidy its final assertion. It calls Phone.Store.Payments.Single() three times. I'll take it once into a local and compare LoanNumber, Amount and CardLast4 from that. The behaviour is the same, but it reads better, and any failure points to a single lookup. The submit and "Payment received" flow stays as it is. Both new strings depend on the page's exact markup and number formatting, so the tests will rightly fail if that rendering drifts.